The TIFF writing code in Obroria.Imaging.IO casts `Writer` to `System.IO.BinaryWriter` every time it writes strip data, shorts or longs. This is noisy and breaks if `Writer` is any other writer type. Writes should go through `Writer` directly, with the output bytes unchanged.

Right now the strip loop writes `stripData` through `((System.IO.BinaryWriter)Writer).Write(...)`. `WriteShort` and `WriteLong` cast the same way before writing a `ushort` or an `int`. The cast means the declared type of `Writer` probably lacks the needed `Write` overloads, or once lacked them. Each call site then makes its own runtime bet that the object really is a `BinaryWriter`. That fails with an invalid cast if a different writer is ever supplied.

I'll make `Writer` itself offer `Write(byte[], int, int)`, `Write(ushort)` and `Write(int)`, and drop the casts at these three sites. The declaration of `Writer` lives elsewhere, so I still need to check where it is typed and make sure those overloads exist there with `BinaryWriter`'s byte order. That matters most for the TIFF header's endianness. Any other subclasses that cast the same way should get the same cleanup. A test should write a small multi-strip image and compare it byte for byte with the current output. That pins down the strip byte counts and the 16-bit and 32-bit tag values.